Today a bird that triggers its special ability (the boost) never goes back to normal flight once the ability should have worn off. A bird hit by a drone enters the dying state but never plays its explosion, so the game cannot finish cleanly. Both should work as players expect.

The bird sprite has no per-frame override of Update, so nothing checks how long it has been in ShipStateEnum.SpecialAbility. It also never swaps to ExplodingAnimation when it is Dying. The state setter and the rest of the class probably handle entering these states, but nothing acts on them over time. I'll add an Update override that runs before base.Update. If the ship is in SpecialAbility and the game's total elapsed milliseconds minus SpecialAbilityStartTime has reached Constants.SHIP_SPECIAL_ABILITY_DURATION_MS, it sets ShipState back to Flying. If the ship is Dying and CurrentAnimation isn't ExplodingAnimation yet, it switches to it. The guard keeps the animation from being reassigned every frame, which could restart it. Calling base afterwards lets the animation advance in the same frame.

I still need to confirm that SpecialAbilityStartTime is set in the same time units, and that whatever reads ExplodingAnimation.IsAtEnd to end the game lives elsewhere. Tests should pin three things. A boost reverts to Flying after its duration. A drone hit ends the game. When it does, CurrentAnimation is ExplodingAnimation and that animation is at its end.